The methods that open the imposition resource dialog for new and edit each repeat the same CancelOpening call in two places, once in an early-exit branch and once at the end. The flow should read as one straight path, with unchanged behavior.

After Init(), both methods check whether dialogView is null. If it is, they call CancelOpening() and return. Otherwise they set the title to Imposition_Resource_New_title or Imposition_Resource_Edit_title, call Show(), and then call CancelOpening() again at the end. Either way CancelOpening() runs exactly once, so the early-exit branch is just a duplicate. That duplication is easy to break: anyone adding cleanup after Show() could forget the null branch.

I am reversing the check. The title and Show() go inside an if on dialogView not being null, and CancelOpening() stays as the single trailing call. I am choosing this over a try/finally, because nothing between the check and the end is expected to throw any differently than before, and the simpler shape matches the existing style. The change is behavior-neutral. A test should confirm that with a null dialogView nothing is shown and CancelOpening still runs once. With a view, the correct title should be set, the view shown, and CancelOpening called once.